The SQLite data-access class for SeniorAndroidMulti does not compile, so nothing can call its insert and replace commands. It should build and hand back commands bound to the caller's open SQLite connection, which the tests and example need.

The command builder ends by creating a new SQLiteCommand and assigning aConn to its Connection. The ISeniorAndroidMulti interface declares its methods with a DbConnection parameter, so aConn is typed DbConnection. SQLiteCommand.Connection expects a SQLiteConnection, and that assignment does not compile without a cast. The file also imports Editor.Domain.Basic, which nothing here seems to need. That namespace may not exist in the project, so I drop the import.

I cast aConn to SQLiteConnection where it is assigned. This keeps the rest of the builder as it is. Calling aConn.CreateCommand() and setting CommandText would also work. I stay with the explicit construction because the sibling DAL classes probably use the same form. One edge case: a connection that is not a SQLiteConnection now fails with an InvalidCastException. That is acceptable for a SQLite-only class. The comment still holds: callers must bind every placeholder before running the command. A test should open a real SQLite file, create the table from the columns each command names, bind the parameters, run the insert and then the replace, and check that each value lands in its own column.